Tutorial code that needs to show a hand dragging from one point to another currently has to call the guide manager's finger-showing routine directly, with a boolean flag, and then remember which hide call matches it. We want a simple, self-explaining way to play and stop a drag hint.

CCGuideManager already knows how to show the hand: ShowFinger takes a start, an end and a flag, and HideHandClick takes it away. A caller wanting a drag hint must know that the third argument set to true is what gives the drag motion, and that the click-hide method is also the right way to end it. That coupling is easy to get wrong, especially now that draggable buttons such as TallenorScrollDragButton will probably want a tutorial hint showing the drag-out gesture.

I'll add a small nested DragGuide class holding a reference to the manager, with Play(from, to) forwarding to ShowFinger with the drag flag and Stop forwarding to HideHandClick, exposed through a Drag property. The property builds a fresh wrapper each time, which is cheap and stateless, so no caching is needed. Playing again replaces the hand, and Stop on an already hidden hand should be harmless, though HideHandClick still needs a look. A test should check that Play shows the hand moving between the two points and that Stop hides it.